PST splits come out wrong and failures are hidden. Folders in the output PST get the wrong kind. Calendars, tasks, notes, journals and contacts don't carry their real container class. Outbox, Sent Items and junk are typed as contacts, appointments or notes, and Drafts is created as a task folder. When loading the source store fails, nothing is shown and the tree code can then crash. When copying fails, the wizard still reports "PST File Completed!". Each output folder should keep the correct kind, and any load or copy error should be shown to the user rather than passed off as success.

When the folder tree is loaded, any exception is swallowed by a bare catch. The code then goes on to check and expand TreeNodeAll, whether it marshals through FolderTree.Invoke or calls directly. If loading failed before the root node was built, TreeNodeAll is null, so a failed open turns into a second crash with no useful message. I want the original exception text shown in a MessageBox titled with ProductInfo.pd_title. Both the invoke branch and the direct branch should be skipped when TreeNodeAll is null. The tree's image lookup also needs to tolerate a null ContainerClass, because folders without a class can reach GetFolderImageIndex.

The main defect is in how a target folder's type is chosen. The known source classes are rewritten to friendly words: IPF.Appointment becomes "Appointments", IPF.Task becomes "Tasks", and so on. That value is probably used as the new folder's container class, so the output folders carry strings that Outlook doesn't recognise. The right fix is to keep the real classes: IPF.Appointment, IPF.Task, IPF.StickyNote and IPF.Contact, with IPF.Activity or "journal" mapping to IPF.Journal. A translation table back to classes elsewhere would only add a second place to get wrong.

The fallback for folders with no class is also broken. Outbox, Sent Items and junk should be IPF.Note. Journal and an "IPF.Activity" folder name should be IPF.Journal. There is a subtler problem too. The check is whether FolderType is empty, inside the loop over path segments, but the first segment that gets a name-based type fills FolderType. Every deeper segment in that path then inherits that type instead of being judged by its own name. I'll capture once, before the loop, whether the type comes from the name, and test that flag for each segment. I'm leaving the Inbox branch and the final else branch as they are. In the same area, the predefined Drafts folder is created as StandardIpmFolder.Tasks; it should be StandardIpmFolder.Drafts.

For errors during the split, the inner catch around folder creation should rethrow rather than silently continue. That way the failure probably reaches the split loop's handlers, which I'm changing to record the message in a new SplitError field. ReleaseStore's dispose failure should record into SplitError as well. The split entry point resets the field at the start, and the result label reports "PST File Completed with errors: " plus the message when one was recorded. While I'm in the copy loop, the text filter should only narrow items the date filter already matched, rather than overwrite matchedFlag. Sender name and address may be null and need guarding before ToLower.

Tests should pin several things. Folders of each kind come out with their exact container class. The junk folder and the predefined Drafts folder are IPF.Note. An item that can't be copied produces the "completed with errors" text instead of plain success. The date filter combined with a subject text filter keeps only in-range items that also match the text.